In the number-parsing routine of the SETLINE code, the local string that holds the original exponent-form text (such as "1.5E+07") has a meaningless placeholder name, "tutu". Anyone reading or maintaining the exponent-expansion loop has to work out what it holds. It should get a descriptive name that fits the surrounding French identifiers. Parsing behaviour must not change.

When Source contains "E+", the routine copies it into a local string, cuts Source down to the mantissa, and then loops. On each pass it shifts the decimal point one place right, or appends a zero when no point remains. It then reads the last two characters of the copied string as the exponent, subtracts one, and writes the value back with the "{0:00}" format. The loop ends when those two characters read "00". The copy is therefore the running exponent text, but its name, tutu, says nothing about that, and the code is hard to follow without the comment.

I will rename it to texte_exposant, which matches the French naming already used here (Nb_decimal, nombre), and update every use: the declaration, the copy, the Substring and IndexOf calls, the decrement and rewrite, and the while condition. I am only renaming. I will not touch the loop logic, the two-digit exponent assumption, or the try block around it. Because this is a pure rename of a local, nothing outside the method is affected. A quick regression check should confirm that inputs like "1.5E+07", and a mantissa without a point, still parse to the same values as before.